Team cost in the formation screen is sometimes wrong. A slot that fails its check can keep an old cost value, and the general-slot cost is changed even when the selection result is not a success. Team cost should only reflect valid, successfully placed generals, so the total and limit checks stay correct.

In the loop that fills teamCost_, an inner branch zeroes teamCost_[k], but the enclosing if has no else. When the outer condition fails, the slot keeps whatever value it held before, so a stale cost can remain in the array and be counted in the team total. I'll add an else that sets teamCost_[k] to 0, so every slot ends up with a defined value. I should still look at what that outer condition tests, to confirm that zero is the right value in that case.

Further down, the block that recalculates the cost of currentSelectTeamGeneralSlot_ runs without regard to result. If bDisableGeneral_ is true, it zeroes the slot. Otherwise it looks up the UnitInfo for currentSelectedGeneralDbId_ and uses that. So a failed selection still overwrites the slot's cost. I'll gate both branches on result == 0. Any other result then leaves the cost untouched, which matches leaving the formation unchanged. A test should check that a nonzero result keeps the previous cost, and that invalid slots total zero.